Reading the notifications is unreliable while other threads write. GetNotifications hands back the live internal list. So what the caller got changes under it when new notifications are set, appended or cleared, and iterating it can break. Callers need a stable snapshot that later writes do not touch.

Right now GetNotifications takes _DataAccessMutex, assigns _Notifications to the local and releases the mutex. The lock only guards the reference handoff. The caller ends up holding the same list object that SetNotification, AppendNotification and the clearing code keep modifying. Any read or enumeration after the release is unsynchronized, and a later SetNotification changes what the caller already holds. I'll build a new List<string> from _Notifications while the mutex is held and return that. Returning a read-only wrapper wouldn't help, because it still shows later writes. Making every caller lock would spread the mutex outward. The copy costs at most the capped number of entries.

The test should take the list and then call SetNotification again. It should check that the held list still has exactly 100 entries, the first ending " entry 5" and the last ending " entry 104 succeeded". I'll rename the test to say the list is handed out as a copy, and update the method comment.